When loading score data fails, the view model swallows the exception. The user gets no feedback, and a network failure looks the same as a server-side fault. Failures should be reported instead: a network error message when the connection fails, a server error message for anything else, and the unexpected cause logged.

Right now the score-list fetch around line 247 ends in a bare `catch { }`. A second block further down catches `WebException`, `HttpRequestException` and `Exception`, but every handler is empty. When the request fails, nothing appears and the page just stays empty or stale. That block already has a `finally` that probably resets loading state, and that should stay as it is.

I'll split the handling the same way in both places. `WebException` and `HttpRequestException` call `DisplayNetworkError()`. Any other `Exception` calls `DisplayServerError()` and passes `exp.Message` to `LogMessage.Log`, so unexpected faults leave a trace. Putting the specific types first matters, because the C# compiler rejects a specific catch that follows the general `Exception` catch. I'm not adding retries; the toast is the feedback, and the user can try again. A test should check that a thrown network exception shows the network message and a generic exception shows the server message.